Our integration tests call the running service only over its plain HTTP attachment endpoints, and they block on every request with `.Result`. Nothing checks the service the way its real clients reach it: SOAP 1.1 over HTTP. A broken envelope, a wrong namespace or a fault that never reaches the caller would go unnoticed. I want a test that posts a SOAP `GetTasks` request to the hosted service and checks both a normal answer and the fault for an unknown session. The HTTP tests should also await their calls instead of blocking, so all the tests follow one async style.

Today `AttachmentsTests` keeps its base address and its `HttpClient` in private static fields. `Url` comes from the `TASKS_URL` environment variable and falls back to a local default. Its two helpers, `BeginUpload` and `Download`, call `PostAsync` or `GetAsync` and block on `.Result`. Each `[Fact]` is a synchronous `void` method, and those that read the body do it the same way, with `ReadAsStringAsync().Result`. It works, but every request holds a thread while it waits, and an exception comes back wrapped in `AggregateException` rather than as the real error.

I want to add a second test class that talks SOAP to the `.asmx` endpoint on the same host that test.sh starts. It needs the same base address and it can share the same client. Copying the environment lookup and building a second `HttpClient` would mean two places to keep in step when the address changes. So I'll make `Url` and `Client` internal on `AttachmentsTests` and have the new class use them. Internal is enough because both classes live in the same test assembly, so they don't need to be public. The new class goes into the same `[Collection("database")]` so it does not run in parallel with the other tests that use the test database and the `Requester` session.

The new test will be `async Task`, because awaiting `PostAsync` and `ReadAsStringAsync` is the natural way to write it. Leaving the attachment tests on `.Result` next to it would mix two styles in one suite for no reason. xUnit runs `async Task` facts directly, so I'll convert the attachment helpers to return `Task<HttpResponseMessage>` and make every fact in that class async. The `Attachment` helper only inserts a row and writes a file, so it stays synchronous and returns the id string as before.

Converting needs some care where a call sits inside an expression. The content-type check for `notes.txt` and the three status checks in the download-refusal test call `Download(...)` inline and read a property off the result. Each of those needs parentheses around the await, so the property is read from the response and not from the task. In the same way, the GUID check in the begin-upload test has to trim the awaited string. Trimming the task would not compile, but the parentheses are easy to misplace. The assertions themselves keep the same expected values: status codes, the session and slave-mode messages, the media types and the disposition.

For the SOAP test I'll build the envelope by hand, with content type `text/xml` and a quoted `SOAPAction` header in the tempuri namespace. I'm not using a generated proxy, because the point is to check what goes over the wire. The search params carry a fresh object GUID, so no task should match.

That test should pin down three things. First, a valid session gets an empty `GetTasksResult`, with the search params echoed back showing 20 items per page and 0 total records. Second, an unknown session gets a `faultstring` saying the server was unable to process the request, followed by the "Invalid or expired Session." text, XML-escaped. Third, the attachment tests must still pass unchanged in what they assert, which confirms that the async conversion changed only how they wait.